In the pre-book window tests, the helper that opens the "Sample" book finds it by walking the genre rows and tapping every card until the window happens to show a title matching Sample's localized name. The loop has no upper bound. If the book ends up somewhere else, or is missing, the test never fails cleanly: it keeps tapping or breaks on an index error. The helper should open the book from where the menu is supposed to put it, and fail straight away with a clear message when the window does not open or shows another book.

Today TapCard takes a book id, looks up its localized name through LocalizController, then loops over rows starting at 1 with no stop condition. For each card in the row it taps the card and returns if PreBook is open and PreBookName matches. Every card it taps on the way opens a pre-book window. The search itself also hides what the test is supposed to rely on: the menu places Sample as the first card of the first genre. If that placement changes, the helper quietly finds the book somewhere else. If Sample is missing, it runs off past the last row. In either case the failure is either invisible or unreadable.

Only the id "Sample" is ever passed in, so I am replacing the helper with TapSample. It takes Cards(1)[0], taps it, asserts PreBook.isOpened(), and asserts that PreBookName equals GetBookName("Sample"). A general lookup by id is not needed. Pinning the position makes a layout change fail on an assertion that names the expected and actual titles. I'm leaving a short comment noting that the first card of the first genre is Sample. The callers still need the tapped card, because the first test compares the card's ProgressLabel and CoverImg with the window, so TapSample keeps returning the GameObject.

Three other places call the helper: the continue-after-restart flow, the "Продолжить" button check, and the restart-from-window path after pressing HomeButton. They all switch over as-is. In the HomeButton case the menu must be back up after the frames run, so the first card is tappable again, and the new asserts would catch it if not. Elsewhere, the repeated open-Sample-and-read sequences in other test classes are moving into GameFixture. This file keeps its own tap-based open because it tests the card-to-window path itself.